The web client module has no end-to-end check against the in-process test game server. Today nothing shows that a web client, created with a token and pointed at the server's base URL, can request the wallet balance and then receive a live deposit event. Add an integration test that starts the server and seeds a deposit. The test should confirm that the first answer converts to an Ok response carrying the balance, and that a later deposit reaches the client as a BalanceChanged event with the right amount.

The test class already drives a TCP-based client against GameServer.Server. It uses Pump to call an update callback until a condition holds, and it asserts BalanceChanged events on handler.Pushed. The web path has no equivalent test. WebGameClientModule takes a token, an event callback and a URL override, and it reads settings such as BillingName, GameModule, GameSlug and IsDebugMode from GlobalModel. That means the test has to set those values before it constructs the module. GlobalModel is reached through a static import of org.ElvoMex.Core.Settings, so Settings is probably a static class now. Other files switch to `using static` the same way, and the test file needs that import, plus SolreTec.WebInternal and System.Reactive.Linq.

I make the request through the module directly instead of through a GameUpdater subclass. The module returns an observable, so I bound it with Timeout and block with Wait. A broken server then fails the test after 10 seconds instead of hanging it. MwWebConverter turns the raw answer into an MwResponse, and I assert Status Ok and the first balance value of 250, which matches the seeded deposit.

Ordering is the edge case. If the second deposit is made before the module has subscribed, it can be lost. So I first pump module.Update until server.SubscriberCount(token) is above zero, then deposit 100, then pump until an event arrives. The event is converted with EventToResponse, and I check its type and its amount of 100. The amount should be the delta, not the new total. The module holds a connection, so it is disposed in a finally block, and the server sits in a using statement.